Each actor with a StatusVisuals component builds its own hexagonal ice-crystal mesh at start, and nothing ever frees it. The two materials the component instances are already destroyed when it goes away, but the mesh is not. So every spawned and despawned enemy or player leaves an orphaned Mesh asset in memory. Over a long session with many encounters this builds up and wastes memory. When the component is destroyed, the ice mesh should be released along with the materials, with no change to how the frozen effect looks.

In Start, StatusVisuals builds a 13-vertex, 54-index crystal procedurally and wraps it in a new Mesh named "Cristal de hielo". It assigns that mesh to the ice object's MeshFilter through sharedMesh. It also instances iceMaterial and sleepMaterial from the catalog's effect material, and OnDestroy already cleans up both with null checks. The mesh lives only in a local variable, `mesh`, so once Start returns the component has no way to reach it again.

Assigning through sharedMesh means Unity does not treat the mesh as owned by the renderer. When the GameObject goes, the MeshFilter goes with it, but the Mesh asset itself stays alive until something calls Destroy on it or unused assets get unloaded. Each actor gets its own copy, so the leak grows with how many actors have lived. The materials already work this way: the component made them, so the component is the one that frees them.

I keep a field for the mesh next to the material fields and destroy it in OnDestroy with the same null guard. I could read it back from the ice object's MeshFilter in OnDestroy instead. But the ice object may already be torn down or its filter gone by then, and a direct field is plainer and matches how iceMaterial is held. I could also build the mesh once as a shared static, since every instance is the same. That would change ownership and lifetime rules for one fix, and it would need thought about domain reloads, so I keep a mesh per instance for now. Caching is worth a separate look.

The null check covers the case where Start never ran, for example when the component is destroyed in the same frame it was added, or when Start threw before making the mesh. Object.Destroy on a Mesh is deferred, but it is fine to call during teardown. Because iceMesh and the local `mesh` point to the same object, the MeshFilter and the field never drift apart. Nothing else in this file swaps the mesh out later, though I should confirm that no other code reassigns the ice filter's sharedMesh. The doc comment on OnDestroy mentions only materials; it could also name the mesh, but the behaviour is what matters.

A test should spawn an actor, destroy it, let a frame pass, and check that the mesh reference it held is now a destroyed object and compares equal to null. It should also destroy a component before Start runs and check that no exception is thrown. Counting Mesh objects across repeated spawn and despawn cycles through Resources.FindObjectsOfTypeAll would show that the count stays flat instead of rising.